The relation definition class and the declaration binding use misleading field and accessor names, like "table1", "table2", "column1EndIndex", "primary" and "secondary" names, and a getter called GetQualifier that actually returns the maximum occurrence. This makes the relation and attribute checking code hard to read and easy to misuse. Names should describe what each value really holds, with behaviour unchanged.

Right now ModelRelation stores the element name in _table1Name, the relation name in _table2Name, the reference targets in _expectedTable2Names, and min/max occurrences in _column1StartIndex and _column1EndIndex. Its public getters already have meaningful names (GetElementName, GetRelationName, GetRefTargets, GetMinOccurs), except the one returning the max value, which is called GetQualifier. The constructor parameters table1, role and table2 don't match either. I'll rename the fields and parameters to match the getters and rename GetQualifier to GetMaxOccurs. That is a public rename, so every caller of GetQualifier needs to be found and updated. MemberBinding has the same problem: primaryName and secondaryName are really the element name and the base type name, as the callers show where GetSecondaryName is read into baseElementName or derivedType. So those fields become elementName and baseName, with matching getters and setters. The copy constructor, Equals and GetHashCode need updating too, and so do the callers in AtfxDeclarationsManager, the relation/attribute checker and the application attribute helper.

I'm keeping the structure as is: no switch to properties, and no change to the max occurrence type, which stays a string. The point is readability, not reshaping the API. In the checker, the attribute filter reads GetOrigin(), which sits oddly next to the relation filter's GetMandatoryFlag(). It probably should use the attribute entry's mandatory accessor, and that class needs checking. A test should confirm that equality and hashing of bindings, and the outcomes of the relation and attribute checks, don't change.